Pausing or resuming the game can crash with a null reference when there is no player object. This happens, for example, after the player has been destroyed or while it is being replaced and the fresh lookup finds nothing. The same crash can also happen in the spot that re-fetches the player and its weapon. Pausing, resuming and the HUD's player lookup should keep working when no PlayerController exists: muting and unmuting still apply, and the player's components are skipped. Otherwise the game hangs in a broken state at a common moment.

In GameUI, `play` is found again with FindObjectOfType(typeof(PlayerController)) whenever the player may have been replaced. Right after that, the code calls play.GetComponent<WeaponController>() without checking the result. The pause path and ResumeGame also call play.GetComponent for Indicator, ModernIndicator, WeaponController and RadarSystemMy to switch them off or on, again without checking that `play` exists. If the lookup returns null, or the stored reference points to a destroyed object, each of these calls throws. Pause then stops partway, after the volume has already been set to -79 but before the acceleration branch runs.

I'll put a Unity truthiness check on `play` in front of each component access. Unity's overloaded bool also treats destroyed objects as false, so this covers stale references too. I could return early from the pause and resume code when there is no player, but that would skip the mixer volume changes and whatever follows, such as the acceleration handling on pause. Guarding each access keeps the rest of each path unchanged. In the lookup branch, `weapon` keeps its old value when no player is found. Other code that reads `weapon` may still need a look to confirm it tolerates that.

A test should destroy the player and then pause and resume. It should assert that no exception is thrown and that the volume still goes to -79 on pause and back to 0 on resume when sound is on. A second test could check that components are disabled on pause and re-enabled on resume while the player exists.